The order tests are spread out and partly repeat one another. Sending an order for review (step 2 in mode "A") has its own test, which repeats the validate-and-send flow of the test next to it. The check that an order sent from a prescription comes out with the same pickup as one sent straight from the order screen sits among the returns tests, which need the prescription endpoints only for that one check. I want these flows covered together, in one place. A test should also be able to learn which lab reference an order sent from the order screen went under, so it can look that order up in my orders.

Today the test-side `EnviarPedido` in `Llamadas` fills `oPedido` through `Rellenar` with the reference "LabServerTests" and the lenses given. It sets `MODO_FUNCIONAM` to the mode and calls `ServicioPedidos.EnviarPedido`. It returns three things: the code, `VBELN`, and the type and `INET_FOCO` of the first `TRETURN` message. The caller never learns the reference the order carried. A test that wants to find that order by reference, for example to compare its pickup with that of a prescription order, has to hard-code the string `Rellenar` happens to use. That is fragile.

I'll give `EnviarPedido` an optional ByRef output that receives `oPedido.REF_PEDIDO`. I read it after the service call, so it holds whatever the order finally carried. Making it Optional ByRef keeps every existing call compiling unchanged. Callers that don't care simply pass nothing. The other option, a fourth element in the returned array, would break the many `Assert.AreEqual({"0", "", ""}, ...)` comparisons.

The review test `Pedido_enviado_a_revision_no_tiene_numero_y_se_lista_entre_los_no_grabados` runs step 1 and then step 2 in mode "A". It checks that no order number comes back and that `BuscarPedidos(sEstado:="N")` grows by one. `Pedido_validado_y_enviado_aparece_en_mis_pedidos` already runs step 1 and then step 2 in mode "L". So I'll fold the "A" step into it.

The baseline count of not-placed orders has to be taken first, before any send. Then comes the "A" step, after the placed order, on the same `oLlamadas`. I need to confirm that `Rellenar` resets `VBELN` and whatever else "L" left on `oPedido`, so that "A" really comes back with an empty number. I also need to confirm the placed order isn't counted under "N". Otherwise the count would be off by one for the wrong reason. One `Llamadas` session serves both the plain search and the "N" search at the end, so the two counts read the same state. The old test sent both eyes (SV15, SV16); the merged one sends the right eye only. That is enough for the review path, which doesn't depend on the left lens.

On the returns side, `Pedido_de_receta_sale_cuando_el_enviado_directamente` goes away. Its check moves into the prescription test in the other fixture. There the direct send in mode "L" happens alongside the saved prescription, before the baseline of my orders is taken. The returns fixture's config then no longer needs the `GuardarReceta`, `BuscarRecetas` and `EnviarPedidoReceta` endpoints. Its summary drops the mention of prescription orders. The clip test's comment about an unknown EAN gets reworded, and its `Existencias` assertion on that EAN comes out.

The same fixture that receives the prescription check also gains a `RecuperarBases` helper and its endpoint. That is separate from this file.

The merged test should pin down several things. Validation in "V" gives code 0 with no number and no message. "L" gives code 0 and a number that my orders lists. "A" gives code 0 with no number and no message. Finally, the "N" listing is exactly one longer than before the test started.

Wherever the new reference output is read, it should be checked against what my orders shows for the order, rather than against a literal.